The add-unit dialog only half-behaves when a field is left blank. Add shows the "InputBlank" error, but whether the form then stays open depends on the button's built-in OK result being vetoed later while the form is closing. That split makes the dialog hard to reason about and hard to drive from tests. The sub-unit input dialog has the same problem.

Add should close the dialog with OK only when every field is filled. Otherwise the dialog should show the error and stay open. Cancel and the title-bar close must always work.

Today btnAdd carries DialogResult.OK in the designer code, so every click starts a close. btnAdd_Click sets myCancelClosing to the negation of IsValidUnit() and, when the flag is set, shows the blank-input message. AddNewUnit_Closing, wired to the form's Closing event, then cancels the close if the flag is set and clears the flag so a later Cancel still goes through. AddNewUnit_Load also resets the flag. So the decision is made in one handler and carried out in another. It only works because Click runs before Closing, and the flag has to be cleared in exactly the right places or it leaks into an unrelated close.

I'd rather make the decision where it is taken. I'll drop the DialogResult from btnAdd, delete myCancelClosing, its reset in Load, the Closing handler and its wiring. btnAdd_Click then shows the message when IsValidUnit() fails and otherwise sets this.DialogResult to OK, which ends the modal loop directly. There is no veto left, so nothing can accidentally block Cancel or the title-bar button. A rejected Add simply leaves DialogResult at None and the form open.

InputSubUnit gets the same treatment. btnOK loses its DialogResult and the Closing handler goes. btnOK_Click sets DialogResult.OK only when none of its checks, such as the zero-scale one, set myCancelClosing. That flag stays there because several checks feed it, but it now only gates the assignment. Callers that test the result of ShowDialog probably still check for OK and should need no change, though they are worth a look. If btnAdd is the form's AcceptButton, Enter goes through the same click path. The empty comboBoxSymbol_Validating handler stays as it is.

A test should pin down three things. Clicking Add with a blank field raises the message box and leaves the dialog open with no OK result. Clicking Add with all fields filled closes it with OK. Cancel after a rejected Add still closes the dialog. The shared wizard test helper is gaining an option to expect a message instead of failing on one, which fits the blank-field case.